The player input script has leftover clumsy constructs that make it harder to read and maintain. One clamp on the left screen edge assigns `transform.position` twice in a single statement. Elements of the duck array and the materials array are fetched through untyped `GetValue` calls wrapped in casts. The wanted outcome is cleaner, idiomatic C# that behaves exactly as it does today, consistent with the same tidy-up being done in the level 2 duck generator.

In the boundary clamp, when `transform.position.x` is below `xmin`, the code writes `transform.position = transform.position = new Vector3(...)`. The chained assignment is harmless, because the inner assignment's value is just stored again, but it looks like a copy-paste slip. The other edge checks already use a single assignment. On mouse click, `duckbeingshot` is taken from `DuckGenerator.ducks.GetValue(0)` cast to `GameObject`. When a hit lands, the renderer's material is set from `materials.GetValue(0)` cast to `Material`. These casts go through `System.Array` for no reason and hide the element type.

My plan is to drop the duplicate assignment and replace each `GetValue(0)` with plain indexing: `DuckGenerator.ducks[0]` and `materials[0]`. This only compiles cleanly if `DuckGenerator.ducks` is typed as `GameObject[]` and `materials` as `Material[]`. The level 2 generator assigns the result of `FindGameObjectsWithTag` to its `ducks`, so that one is a `GameObject[]`. `DuckGenerator` probably matches, but I still need to check it, along with the declaration of `materials`. If either were typed as `System.Array`, keeping the cast would be the right call instead.

Behaviour should not change. With an empty array, indexing throws the same way `GetValue(0)` does, and the surrounding logic, such as `Camera.mainCamera` and the aim/power-up checks, stays as it is. A quick play-through should confirm three things: clicking still picks the first duck, a hit still swaps in the first material and turns on gravity, and the player still clamps at the left edge.